On Mono, rows cannot reliably be typed into the data-bound grids: entering one row and carrying straight on into the next (Tab past the last cell, or Return) loses or garbles the row being started, and clicking a grid cell right after pressing a button leaves the keyboard on the button, so typed keys go elsewhere. Users should be able to type several rows in a row by keyboard, with the defaults a new row normally gets, and a click on a cell should put typing into the grid. This lets the startup wizard's grids be filled, and tested, as a user fills them.

TypedRowsOf wires a grid so that a typed row becomes a real row of its bound table under Mono. When the grid's new row is entered, RowEnter starts a pending row and suppresses the grid's own new-row bookkeeping through NewRowEditing. Then a BeginInvoke turns AllowUserToAddRows off "until it is kept" and raises OnDefaultValuesNeeded through reflection. CellEndEdit commits the pending row with EndCurrentEdit and posts a second BeginInvoke. That callback turns AllowUserToAddRows back on and refreshes the CurrencyManager, because Mono lists a kept row twice, and then puts the current cell and focus back. A row left with nothing typed is deleted in RowEnter, which also turns AllowUserToAddRows back on.

Keeping AllowUserToAddRows off for as long as the row is pending is the root of the trouble. While it is off the grid has no new row below the one being typed. So Tab past the last cell, or Return, has nowhere to go to start the next row. When the user does reach a new row, two deferred callbacks can run in the wrong order: the refresh from the commit and the setup of the next row. The refresh flips AllowUserToAddRows and re-lists rows under a row that is just being set up. It also sets the current cell on the manager's position without first clearing the old current cell, which may sit on the duplicate row that the refresh drops.

I will turn AllowUserToAddRows off only around the OnDefaultValuesNeeded call and back on straight after. The defaults handler should still see the rows as it would for the grid's own new row, since the pending row is that row. For example, dues start as the month after the last row, so the row count it sees matters. Everywhere else the grid keeps its new row, and RowEnter's deletion of an empty row no longer has to restore the flag.

For the ordering, I will move the refresh into one reshow action and add a stale flag that CellEndEdit sets. The commit's callback reshows only if the rows are still stale and nothing is busy. If the next new row is being started, its own callback reshows first when the rows are stale and then raises the defaults. That way one refresh happens, and it happens before the defaults look at the rows. Reshow clears CurrentCell before Refresh, so no cell of a vanishing row stays current. It then restores the column on the manager's position, refocuses if the grid had focus, and holds busy in a Finally so RowEnter ignores what it triggers. The new-row callback also gets a Try/Finally, so a throwing defaults handler cannot leave busy stuck at True. I prefer this to reordering BeginInvokes, because the order in which they are queued depends on which key ended the edit.

Separately, Mono leaves keyboard focus on the last button pressed when a cell is clicked. A CellMouseDown handler focuses the grid if it does not already contain focus.

The wizard tests can now type rows instead of adding them to the tables. A test should cover two blocks typed in one pass with Tab running into the next row. It should cover three dues rows entered with Return, each defaulting to the next month. It should cover a combo choice made on an existing row. And it should check that a cell click after a button click takes the keys. It should also check that no kept row shows twice. I still need to look at whether other callers of TypedRowsOf relied on the grid having no new row while one was pending.